The accounts and dashboard screens each keep their own parameterised SQL helpers. These open their own connections and log their own errors. General_Class now offers parameterised SQL as well, so there are two paths to the same database that do the same job. I want the accounts entry screen, the accounts module and the accounts and dashboard tests to use General_Class's shared helpers and drop their private copies. Queries, results and behaviour must stay the same. Only one code path should open connections and report errors.

Today the accounts entry screen (Master_Accountsentry) reads through AccTable and AccScalar. Those live in the Accounts_Sql module, together with AccExecute, AccDecimal and a private AccCommand. AccCommand builds a SqlCommand on the connection it is given (which AccExecute and AccTable open on My.Settings.ConnectionString) and binds each value as @P0, @P1 and so on, turning Nothing into DBNull. AccTable fills a DataTable and logs any failure through General_Class.Error_Update, then returns the empty table. AccScalar returns Nothing for no rows or a DBNull first cell. AccDecimal turns that Nothing into 0. The screen uses these helpers in several places. Shown reads the voucher date. LoadVouchers reads the day's Cash_Body lines. EditVoucher works out the voucher kind. The dialog prepare step looks up the header and the account names. The account picker returns a name. PrintVoucher reads the lines to print.

The module's header comment already says these helpers run on the program's connection string, "the same one General_Class opens". General_Class now provides Sql_Execute, Sql_Table, Sql_Scalar and Sql_Decimal with the same @P0… convention. So the module is a second copy of work that General_Class already does. I will remove the Acc* helpers and point every caller at the General_Class versions. I won't keep thin Acc* wrappers that forward to them. Wrappers would keep two names for one thing, and callers would be left wondering which one to use.

The switch only works if the General_Class functions behave the way the callers here expect, so I need to check them against these uses. Sql_Scalar has to return Nothing when there is no row or the first cell is DBNull. EditVoucher depends on that: it falls back from Max(Producttype) to Max(AccountType) and then to "Receipt" through If(…, default). The name lookups depend on it too, via If(…, ""). Max() over no rows gives a single DBNull row, so the DBNull case matters here. Sql_Table has to return an empty table rather than Nothing when a query fails, because callers test Rows.Count straight away. Sql_Decimal has to return 0 for an empty result, which AccountID and AccountBalance rely on. I also need to check how the shared helpers bind a Nothing value and a Date. The dashboard tests pass Date.Today as a parameter, and the dialog can receive a null ChequeDate.

The edit in this screen is a rename at each call site. The SQL text and the arguments stay exactly as they are. That includes the Format(EntryDate, "yyyy-MM-dd") string compared against Convert(Date,Date), which I leave alone. The Accounts_Sql module keeps its AccountID, AccountBalance and balance-formatting helpers, now built on Sql_Decimal. Its summary comment changes to say it sits on General_Class's SQL. The Imports System.Data.SqlClient line is no longer needed there.

Other callers must change with this. AccountsTests uses AccDecimal and AccScalar to check AccountType, Root, City, ShortName and group counts. DashboardTests uses AccScalar for ChequeStatus and AccExecute to insert Sales_Header and Production_Header rows. Both move to Sql_Decimal, Sql_Scalar and Sql_Execute. Other forms in the accounts and dashboard area probably call the Acc* functions as well. A project-wide search has to come back empty, or the build will fail.

The existing accounts and dashboard tests are the check here, because they run through real screens and hit the database. They should pass unchanged apart from the renames. The behaviour they should pin down is this: a customer, supplier or staff account gets the right type; a voucher reopens in the right dialog for its kind; and post-dated cheque clearance and the dashboard tile figures still update after direct inserts made through Sql_Execute.